Two things go wrong in the main window today. First, choosing "Check for updates" when the update service can't be reached gives the user no sign that anything failed. The check should tell them plainly that an error occurred while checking for ClassMaster updates. Second, the Tools menu's MSDN and Google search items stay enabled on the root "Assemblies" node and on assembly nodes, even though the matching toolbar buttons are disabled there. The menu items should follow the toolbar buttons. Both behaviours need tests that guard them.

The update check shows the UpdateCheck dialog and then looks only at ActionResult. When the background worker fails, RunWorkerCompleted reads e.Result, which throws whenever e.Error is set. The caller never looks at ErrorInfo, so a failure is either swallowed or crashes. I'll guard both completion handlers so they read e.Result only when e.Error is Nothing. In the tester, I'll check upd.ErrorInfo first and show "Error checking for ClassMaster updates: " followed by the detail in an error MessageBox, before the existing version prompt. How ErrorInfo gets filled from the worker error still needs a look.

My test opens the window with no service available, clicks tsmiChkForUpdates and drives two dialogs. The checking dialog should close by itself once the check fails. In case it hangs, I'll start a 10-second timer that closes it so the test can't block. The second dialog is the message box. I'll capture its text and assert it contains the error prefix. I'm avoiding a mocked service so the test covers the real failure path.

For the search items, the AfterSelect handler already works out tsbMSDN.Enabled from the node's image key and copies it to tsbGoogle. The simplest fix is to copy the same value to tsmiSearchMSDN and tsmiSearchGoogle, so all four never drift apart. The test selects Calculator's Reset method and confirms both menu items are enabled there. It then selects "Assemblies" and "TestTarget" and asserts both are disabled on each, covering the root case and the assembly case separately.